While a news page is still loading, the Back and Forward page buttons become clickable too early. Going Forward or typing a page number into the page box enables navigation before the new page has arrived. The buttons should stay disabled until the requested page has finished loading, so users cannot navigate mid-load.

In btnBack_Click, btnForward_Click and the Return branch of txtPage_KeyDown, I call CheckCurrentPageForEnableSButton after ShowNews. ShowNews probably disables the page buttons while it fetches the page, and re-enables them itself when loading finishes. If so, the check that runs right after it turns the buttons back on at once, based on the new _currentPageNumber. After Forward from page 1, that makes btnBack enabled while page 2 is still loading. I'll confirm that ShowNews really does the disabling and the final re-check.

The fix is to run the check first and let ShowNews have the last word. That means calling it before the page number changes in the two click handlers, and before ShowNews in the key handler, after txtPage has been parsed. The simpler option of dropping the call altogether would leave the buttons stale when the page number is at a bound and ShowNews never runs. A test should press Forward, assert that btnBack is disabled, and wait for the page. It should then type "2" and press Return, and assert that btnBack is disabled again while that page reloads.